On the timesheet list, clicking Enter Time on a sheet can book the hours against a different sheet. The dialog uses whichever sheet last took focus, not the sheet that was clicked, and the entries shown afterward belong to that other sheet. Time should land on the clicked sheet, and that sheet should list it.

btnEnterTime_ItemClick reads the clicked sheet's row into expenseReport and uses its status to decide whether entry is allowed. Below 20 is fine, 20 is refused as submitted, and 30 or more as approved. It then calls EnterExpenses(ExpenseReportId). But ExpenseReportId is only set when focus changes, so it can hold a different sheet than the row that was just checked. The same is probably true of parTimesheetLabActual, the parameter the entries reload with. The result is that the status check and the booking can refer to different sheets.

My fix is to set ExpenseReportId from expenseReport("TimeSheetId") after the status checks pass. I also set parTimesheetLabActual.Value to the same id, so the reload shows that sheet's entries. I prefer this to relying on the focus-change handler or forcing a focus event, because the click handler already has the right row. I'll update the summary comment to match.

For the test: create a new sheet, click its row, and run Enter Time. It should check that resourceactual rows land on that TimeSheetId and that the sheet's Timesheet_Actual child rows are not empty.